Skill and monster scripts each key their hit or spawn timing off a different animation event type: CastingComplate, Epicenter, AttackReady, SpawnProjectile, Skill and others. JudgmentHammer listens for CastingComplate. We want every such moment to be driven by the one shared Attack event, so animators mark hits consistently and skills fire on it.

In JudgmentHammer, two handlers switch on animEvent._AniEventType and act on AnimationEventType.CastingComplate. The first builds a default projectile info from _BuffEvents and sets its damage. The second clones _owner._Buffs and sends them with no position or direction. Across the project the same job is spread over many event names: Epicenter, AttackReady, SpawnProjectile, SpawnMinion, ActionPoint, CreateProjectile, Skill, CreateNextProjectileObject. That forces animation data and code to agree on a per-skill name. I am moving all of them onto AnimationEventType.Attack. The handler bodies stay as they are, so only the trigger changes.

Changing only the case labels, and not mapping the old names to Attack in a lookup, keeps each handler readable. The risk is in the animation clips. Any clip that still emits CastingComplate for these skills will stop firing, so the animation data probably needs updating to match, and that still needs a look. Some case bodies, such as FallingLightning's second handler, also branch on _KeyIndex, and clips with several events per swing must keep their index order. A test should check that an Attack event spawns the projectile and applies damage exactly once per key, and that CastingComplate no longer does either.